The tutorial singletons are reached under several different names across the project. Some callers use `instance`, others `Inst` or `Get`, and the lobby scene's names no longer line up with what the tutorial classes expose. That makes the lobby's tutorial code fragile and hard to read.

I want every tutorial class (start, character and weapon) reached through one accessor, `Instance`, and every caller, including the lobby scene, to use it. Tutorial behaviour must stay exactly as it is: when the start tutorial reopens, how running tutorials are ended, and when step 1 of each is shown.

In the lobby scene I reach all three tutorial classes through lowercase `instance`. `GameStartTutorial.instance` is checked with `IsIntroductionTutorial()` together with a saved "TutorialStateStep" below 3 to reopen the start tutorial. `GameCharacterTutorial.instance` and `GameWeaponTutorial.instance` end any running tutorial before the new check. They then show step 1 when the equipped character is level 1, or when the weapon is grade 1 and upgradable. Elsewhere the same singletons appear as `Inst`, and `GameStartTutorial` names its accessor `Get`. So the lobby's references probably don't match what the classes now expose, and nothing is consistent.

The project is settling on `Instance` as the single name; `GameStageManager` is moving the same way. Adding `instance` back as an alias would leave two names to maintain. Renaming at the class and swapping every call site keeps one obvious entry point, so I follow it. In this file the fix is purely mechanical: each `.instance` becomes `.Instance`, and every condition stays identical. That includes the `< 3` step check and the early return when `tutorialStep` is not `NONE`. The accessor's lookup is unchanged. For `GameCharacterTutorial` it still finds the scene object by name and returns null when the object is absent, so the lobby's lack of null checks is no better or worse than before.

The other callers have to move together: the character panel that used `Inst`, the weapon and character tutorials' `OnTouch` cross-checks, and `MoveTutorial`. I still need to search for any remaining `instance`, `Inst` or `Get` uses. A test should confirm the project builds. It should also confirm three behaviours: the lobby reopens the start tutorial only while the saved step is below 3, a running tutorial is ended before a new one starts, and step 1 of each tutorial still fires under the same level and grade conditions.